The admin result code falls out of step with its shared types. The hazard check still compares against an old "no hazard" value, and the drug-database feature lookup uses an outdated qualified path. Both should match the current types so the project builds, and hazard tagging only fires when a hazard level was actually chosen.

Today the constructor reads `HazardLevel` from `_pickListItem.DrugHazardLevel`. Whenever it differs from `HazardFlag.None`, it adds both the level and `AdminResultTags.Hazard` to `Properties`. The sentinel meaning "nothing picked" is probably now `HazardFlag.NotSelected`, so I compare against that. If I kept comparing against `None`, an item with no selection would be tagged as hazardous, or the code would not compile at all. A getter further down also guards on `Business.Base.EnvironmentInfo.FeatureList.DrugDatabase` and returns "" when the feature is off. Another file in this sweep references `EnvironmentInfo` unqualified, so I use the short name here too and leave the guard's behaviour alone.

I still need to confirm that unqualified `EnvironmentInfo` resolves to the intended type from the `AdminResults` namespace. I also need to check any other uses of `HazardFlag.None`. A test should show three things: an item with `NotSelected` gets no hazard properties, an item with a real level gets both, and the getter returns "" when `DrugDatabase` is disabled.